Callers that drop a marker decal at a 3D world spot, such as hearing feedback for enemies or a temporary marker that sometimes should stay, cannot place it directly. They should be able to pass the world position and say whether a temporary marker hangs around.

The decal manager's existing CreateDecal takes a ground-plane Vec2 position, a base scale, a lifetime, a temporal flag and an enemy-decal flag. Positions are now ground vectors, so any caller holding a Vector3 world position has to convert it first. It also has to fold the "hang around" choice into the temporal flag by hand. Spreading that logic across callers invites mistakes. So I am adding a thin overload that takes a Vector3 and a hangAround flag and forwards to the existing method. It drops the height through the Vec2 conversion, passes false for that method's extra boolean, and passes temporal && !hangAround. Because it is only a forwarder, scale, rotation, lifetime and the enemy/UI flag stay exactly as the core method treats them.

The call sites that build such markers still need updating to use it. A test should pin down three things: temporal plus hangAround gives a non-temporal decal, a marker that is not temporal stays non-temporal, and the y component is ignored while x and z become the decal's ground position.